Clicking the firmware update button twice in quick succession misbehaves. If the second click arrives while the update thread is waiting on the window, the tool either hangs or starts a second update alongside the first. A device that stops answering partway through, and an MCU whose verification fails, also need to end the update cleanly with the right result message. None of these cases is covered today. The tests should show that a double click runs exactly one update and the window stays responsive. They should also show that each of these device faults stops the update at the first failure with the matching message.

The existing success test calls FirmwareUpdate once and then checks that all required files were programmed, that the progress bar reaches 100, and that every 8004 frame except the last carries 512 bytes. Nothing exercises a second click. The busy check decides whether an update is already running by testing commMCUThread.ThreadState == ThreadState.Running. A thread blocked waiting on the UI (Invoke, Sleep, Join) reports WaitSleepJoin rather than Running. So a click that lands during such a wait sees "not busy" and probably starts a second update thread, or blocks the UI thread against the one that is waiting on it. I am switching that check to IsAlive, which is true for the whole lifetime of the thread, whatever state it is blocked in.

The test has to reproduce the real timing. I run both clicks inside one Ui.Run from a Task, with a 300 ms sleep between them, so the second click arrives while the first update is in progress. Waiting on the task with a 10 second bound turns a hang into a clear assertion failure instead of a stuck test run. I then wait up to 120 seconds for labelResult to show text_update_success and call MainForm.MyComponentExit, probably to stop the communication thread before asserting. The key assertion is Assert.Single(Frames("8003")): exactly one update session reached the device. The existing programmed-files, progress and 512-byte checks stay unchanged.

The fault test is renamed to FirmwareUpdateStopsOnBadFilesAndDeviceFaults, because it now covers more than a small flash. The existing flash-bug case already has an Assert.Empty on 6009 frames, so no 6009 frame is sent after the failure. A device started with --mute 8004 never answers the first programming frame, so the update must end with text_mcu_program_fail after exactly one 8004 frame, with no retries. A device with --bad-mcu-byte 100 keeps one MCU byte wrong. That update must end with text_mcu_check_fail, the label must show that text, and no 6009 frame may follow. This pins down that a failed verification ends the update and does not carry on.

Those device options have to exist in the simulated device used by StoringDevice. I still need to check that they behave the way these tests assume. Alongside this change I am also fixing culture-dependent version parsing and download-failure recovery in other files, but this test file only covers the update-button and device-fault paths.